The pool of loaded map files hands back an already-open file to any caller that asks for the same filename and projection, no matter which thread opened it. OGR datasets and layers must only be used on the thread that opened them. Background work such as map browsing therefore ends up touching another thread's OGR objects. Shapefile-based maps should keep working when opened from more than one thread.

Right now the lookup loop over m_loadedMaps skips entries that are inactive or whose Filename differs, ignoring case. It then reuses the first one whose projection matches via IsSameProjection. The loop never checks which thread created the entry. For the OGR-backed pools, the Dataset pool and LayerPool in the SHP physical providers, that sharing is the problem, because those handles are tied to the thread that opened them. I'll record the creating thread's ManagedThreadId on each LoadedMap when it is constructed. Then the lookup skips entries from another thread, so that thread loads its own copy.

Other providers keep sharing across threads. So I'm adding a protected virtual ThreadBound that defaults to false, and only the two OGR pools override it to true. Recording the id at construction assumes the LoadedMap is created on the thread that actually opens the file; that still needs a look. One thread may now hold several copies of the same file, so memory and file handles grow with the number of threads. How per-thread entries get released or cleaned up still needs checking. A test should open the same file on two threads in a thread-bound pool and get distinct entries, and the same thread should still get the shared one.